The owner-type range check in the search handler still refers to ObjectOwnerType.Global and ObjectOwnerType.Group, but the enum members are now called EVERYONE and GROUP. This file has to build and behave the same, accepting the same range of type values.

Today the handler reads an integer type. If it falls between (int)ObjectOwnerType.Global and (int)ObjectOwnerType.Group inclusive, it casts it to ObjectOwnerType. Otherwise it leaves ownerType null so the lookup runs without an owner type. The enum's members are being renamed, so Global and Group no longer exist. This code and the comment above it have to use the new names EVERYONE and GROUP. I keep the inclusive bounds and the null fallback exactly as they are. I am assuming EVERYONE takes Global's place as the lower bound and GROUP takes Group's place as the upper bound.

The rename is only behaviour-neutral if the underlying integer values did not move and no member was added between the two ends. I still need to check that in the enum definition. Other places in the project that use the old names probably need the same update. A test should confirm that the two boundary values map to EVERYONE and GROUP, and that values just outside the range give a null owner type.